The student view's code-behind is split across several partial files that have grown tangled. Helpers and handlers are duplicated or left over in the wrong place. I want each piece of behaviour defined once, in the file where it belongs, so the class builds cleanly and is easier to maintain. Class-number sorting and printing must keep working as they do now.

This file holds a private ExtractClassNumber helper. It returns int.MaxValue for a null or empty class name. It also returns int.MaxValue when the name has no digit, so names like "Vorklasse" sort last. Otherwise it parses the first run of digits, so "10b" gives 10. The other partial files of StudentView are being reorganised at the same time. The double-click copy/paste logic moves into one method, and a second ViewModel accessor goes away. In a partial class, a member defined twice is a compile error, and a leftover one is dead weight.

I remove the helper here rather than moving it. It probably either has no callers left in this file or is already defined in another partial. I still need to search for its callers and check any class sorting in the print paths before I delete it. If nothing else in this file uses Regex, the using becomes unused. To test, the project must build, and any class list sorted by number must keep its order, with nameless and digitless classes last.